Several loops in this file use throwaway one-letter or vague local names. One is `t`, used for a `ParticleEffect` in one method and for a `ParticleTemplate` in the next. Another is `obj`, which holds a boolean component rather than an object. This makes the flare logic and the powerup counting harder to read than they should be, and easy to misread when someone moves code between the two similar flare methods. Give these locals names that say what they hold. Behaviour must stay exactly the same.

In the powerup-counting loop, a `ValueComponent<bool>` is fetched under `CompNames.SPAWN_AS_ITEM` and stored in `obj`. The name suggests the game object itself, but it holds the flag component. Then there are two near-identical methods, FlareAllEffects and the template variant next to it. Both walk `e.Components`, cast each one, and set the logo options' `State` to `LogoPSState.Flare`. Both call the cast result `t`. In one method `t` is a `ParticleEffect` checked via `t.System is LogoPS`. In the other it is a `ParticleTemplate` checked via `t.SystemType == typeof(LogoPS)`. Because the code reads almost the same in both places, the shared name hides which kind of thing each method handles.

I'll rename the locals to `spawnAsItem`, `effect` and `template`. I considered going further and merging the two flare methods into one helper. But they branch on different members (`System` instance checks versus `SystemType` comparisons), so a merge would be a real design change, not a readability fix. I'll keep this a pure rename. The null checks, the `is` and `typeof` comparisons, the `as` casts to `LogoOptions` and `LogoBurstOptions`, and the loop bounds all stay as they are. The comments stay too, since they still describe the behaviour correctly.

All three variables are declared inside their loop bodies, so nothing outside these methods refers to them and no other file needs touching. I should check that `template` and `effect` don't shadow a field or parameter in those methods. That would still compile in C# for a field, but it would read confusingly. No new test is really needed. Existing behaviour around flaring logo effects and templates, and the powerup count, should come out identical, and a build plus any existing tests covering those paths is enough to confirm it.